At startup, if the config address answers with a page that is not the config, such as an HTML "busy" page with no error status, the game does not handle it as a failed fetch. It should show the same network dialog used when the server cannot be reached, let the player retry, and start normally once the real config is served.

Today the startup config handler in AppMain sends only a WWW with a non-empty error into the "server down / check maintenance" path. A response that loads cleanly but holds HTML or anything else that isn't a JSON object goes straight on to be parsed as config and probably breaks startup. The simplest fix is to widen that same branch: treat a body that MiniJSON does not deserialize into a Dictionary<string, object> exactly like a fetch error. Adding a separate branch with its own dialog would drift from the existing one, and the player can't tell the two cases apart anyway. While I'm in there, I'll dispose the config and status WWW objects once they are used.

The start test in this file needs to show the path from start to finish. I serve the "later" directory with an HTML app_info.jsp and keep the existing no-reachability retry. Then I check that one more retry click brings up a new dialog of the same kind, not a crash or a hang. Only after that do I write the real config, click again and check that Lua starts with "started" true. Moving the Config call to after those retries is what makes the HTML page the thing being tested.